The `Data_Formats.Data` and `SimpleDataTypes` enum members, and the `TLV.ReadingType_HE_MDM` values, are being renamed to follow the DLMS/COSEM Blue Book type names, such as `octet_string`, `structure` and `long_unsigned`. The Season model's TLV serialization still refers to the old names and has to use the renamed members so the tariff code builds and keeps producing the same encoding.

Today `Season.toTLV` builds a three-element structure from the season profile name, the season start, and the week name. The two names are built as octet strings whose length is the character count of the name, with the ASCII reading type, and the wrapper uses `Data_Formats.Data.Structure`. A null name throws. Those members are being renamed across the codebase. `OctetString` becomes `octet_string`, `Structure` becomes `structure`, and `ReadingType_HE_MDM.ASCII` becomes `Ascii`. Once the enums change, this file no longer compiles.

The fix is to rename each reference one-for-one and change nothing else. The lengths, the field order, the count of 3 and the null behaviour all stay as they are. I map ASCII to Ascii on purpose. That keeps the names encoded as text, the same as the calendar-name path, rather than as hex. `fillByTlv` and any other users of the old names in this file, or in other files, still need a look. A test should serialize a Season and check that it gives the same bytes as before: octet-string tags, name-length fields and ASCII content.